The test for КлассДляВычесленияВыражений.Вычислить passes under xunit even if the evaluator could not find its dependent assemblies in a real host process, because xunit installs its own AssemblyResolve handlers. The test should check evaluation under host-like conditions, so it catches load failures a host would hit.

Right now ВычислитьВозвращаетЗначениеКода calls Вычислить directly in the test's AppDomain and asserts the result equals 42. That domain has xunit's AssemblyResolve handlers, which can quietly satisfy assembly loads the scripting engine needs. In a host process nothing does that, so the test can pass while the real scenario fails. I'll run the evaluation in a fresh AppDomain created with the current SetupInformation, so the base directory and probing match but no resolve handlers come along.

DoCallBack needs a delegate with no arguments, so I'll add a static helper, ВычислитьВДомене. It stores the result with SetData, and the test reads it back with GetData. The boxed int 42 crosses the domain boundary by serialization, so Assert.Equal(42, …) still compares values. I unload the domain in finally so a failure doesn't leak it. The test pins down that evaluation succeeds and returns 42 without outside resolve help.